When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. If the server already ran it and only the reply was lost, the write is applied twice. A timeout should surface as an error to the caller and never resend the write.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the call on the fresh channel: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same input array. A timeout only means the client gave up waiting. It does not mean the server did nothing. For writes, the retry can apply the update or the SQL a second time. I could try to detect whether the first attempt landed, but nothing here gives me that information. So the honest fix is to stop retrying and throw a COMException that carries the exception type name plus Message, so the caller decides what to do. In AS_ApplyUpdates the DBNull return path for a null result is only reached on a normal call now. The general Exception handlers below stay as they are.

The test should swap the private com field for a proxy that forwards each call to the real channel and then throws TimeoutException. That simulates a reply lost after the server ran the request. Both methods should then throw COMException, and reading the "Tiempo" records should show exactly one row.